Clicking the import button while an import is already running starts a second import thread over the same data. The button should go inactive and show that an import is in progress as soon as it is clicked. It should come back when the import cannot proceed.

Right now btn_import_Click starts a new thread running import and returns at once, leaving the button enabled with its normal caption. A second click starts another import thread. Inside import, the checks on cbb_userid, cbb_phone and cbb_name show a message through zTool.msg and then stop. Nothing tells the user that work is under way, and nothing stops a repeat click.

In the click handler, which runs on the UI thread, I set the button to "正在导入" directly, before the thread starts. I route this through setBtnName with the EventHandler signature so the import thread can call it too. It probably has to disable the button for that caption and re-enable it for "导入". The check failures run on the worker thread, so each one restores "导入" through btn_import.BeginInvoke instead of touching the control. The successful path still needs a look to make sure it also restores the button when it finishes. The test should assert that btn_import.Enabled is false right after the click, before any pumping.